The on-disk layout logic in the EFS file system class relies on bare numeric literals. The table location starts at 42, the table header is read and written as 4 bytes in several places, and file descriptors are created with a raw (byte)1 status meaning "exists". Nothing links these numbers to the named header sizes and status values that already describe the format, so the reader and writer paths could drift apart if the format ever changes. I want every one of these spots to use the existing named values. On-disk behaviour must stay exactly the same.

The class already works with named layout values. WriteTableHeader's comment says the table header goes "after EFS_HEADER_SIZE", and FILE_DESCRIPTOR_SIZE is used when computing descriptor positions. A few places still use literals instead. The constructor sets tableLocation to 42. The open path and the path that recomputes lastFile each seek to tableLocation and read 4 bytes into a buffer before calling EfsUtil.BATI. WriteTableHeader allocates a 4-byte buffer and writes 4 bytes. File creation and both write paths build an EfsFileDescriptor with (byte)1 as its status. All of these are the same facts stated a second time as raw numbers.

My plan is to swap each literal for the name it stands for. tableLocation starts at EFS_HEADER_SIZE. The table header reads, the buffer allocation and the write all use TABLE_HEADER_SIZE. The descriptor status uses EfsFileDescriptor.EXISTS. I'm not going to add a helper that reads the table header, even though the open path and the lastFile path repeat the same seek-read-BATI sequence. That refactor would touch locking and the opened flag, and this change should only make the numbers explicit.

Before editing I need to confirm the constants hold the values the literals encoded. EFS_HEADER_SIZE should be 42, TABLE_HEADER_SIZE should be 4, and EfsFileDescriptor.EXISTS should be the byte value 1. If any of these differs, or if EXISTS is not a byte, the change would shift the layout or fail to compile, so I'll check their definitions. TABLE_HEADER_SIZE also has to stay at least 4, because BATI reads an int from the buffer and ITBA writes one into it. The read buffers in the open and lastFile paths are allocated somewhere else, so I should also check they are at least TABLE_HEADER_SIZE long. I'll search for any other bare 42, 4 or (byte)1 that carries the same meaning. I won't touch values that only happen to be equal, such as unrelated int sizes.

No behaviour should change, so a test should pin the on-disk format. It should create a file system, write a few files, reopen it, and check that the table length, file sizes and descriptor status round-trip. It should also compare the raw bytes at offset EFS_HEADER_SIZE with a file system created before the change, so that any difference in constant values shows up.